When a property item has no element id wrapper, the mapping eligibility check throws a null reference exception and the interception fails. Such items should be evaluated without crashing, and the custom-category exclusion should still apply where the data is available.

In the loop that decides whether a property item can be mapped, the custom-category exclusion calls SoapSubcategoriesGroupItem.IsCustomCategoryOrItsSubcategory. Its first argument already reads ParentCategoryId defensively with null-conditional access. The second argument dereferences ElementIdWrapper directly to get ElementIdInt. So any item whose UPI has a null ElementIdWrapper throws once canBeMapped is still true at that point, and the whole processing fails instead of just deciding for that item.

The smallest fix matches the style already used on the first argument: read ElementIdInt through a null-conditional on ElementIdWrapper. I prefer this over an extra guard that sets canBeMapped to false, because it keeps the decision inside the helper, which already gets a possibly-null parent id. If ElementIdInt is a non-nullable value, the argument becomes nullable, so I need to check that the helper's parameter accepts a null value and still compiles. The helper's handling of a null id also needs a look. A test should pin that an item with a null ElementIdWrapper no longer throws here, and that an item with a wrapper and a custom category is still excluded.